The generated Ebx classes, such as MovieGroupParameter, refer to their metadata attributes (Hash, IsTransient, DisplayName, Category and others) in mixed ways. Some files use `global::`, some use `Sdk.`, and some use no prefix. That ties each file to wherever those attribute types sit today and makes the files inconsistent. The attributes should be referenced the same unqualified way everywhere, so the classes still build and reflect correctly if the attribute types' location changes.

Right now MovieGroupParameter mixes forms. EbxClassMeta, Guid, EbxFieldMeta and FieldIndex are already unqualified, while Hash, IsTransient, DisplayName and Category carry `global::`. That prefix forces those names to resolve from the global namespace only. Sibling classes do the same thing, and ClusterArray uses `Sdk.` instead. So any move of the attribute types would break each file in a different way. I want every attribute written by its short name and resolved through the enclosing `Sdk.Ebx` namespace and the file's usings. The alternative is to rewrite every prefix to a new fully qualified path. That would just repeat the coupling, and the unqualified form is already what half the attributes here use.

The risk with short names is ambiguity. DisplayName, Category and Guid also exist in System.ComponentModel and System.Runtime.InteropServices. I still need to check each file's usings for a second candidate. TimelineKeyframeData deliberately keeps `global::System.ComponentModel` for Category and DisplayName, and ClusterArray keeps a qualified Guid, so those stay as they are. The GetId paths that read EbxClassMetaAttribute by reflection also need the short name so they find the same type. The remaining files in the set need the same treatment.

A test should build the project and then read attributes back by reflection. Hash values like 1610078640 must be intact, IsTransient and Category "Annotations" must still be present on __Id, and FieldIndex must still be 2 for IsSelection and 1 for IsControl, so serialization order does not move.